Gift (largess) lines at the POS come out with the wrong discount figures. When a line's list price mFPrice is 0, it takes the previous row's discount ratio, or 1 on the first row, instead of its own recorded mFDiscount. When a gifted quantity is split off into a free line, that line records the list price as its "price for" and shows no discount amount, even though it is free. Gift lines should carry their own discount and correct price-for values, so that totals, reports and restoring a split all stay consistent.

In the subtotal pass over dtbat, dActPrice is declared once with a value of 1 and is reassigned only when mFPrice is nonzero, where it becomes dPrice / mFPrice. A row whose mFPrice is 0 therefore inherits whatever ratio the previous row left behind, which is 1 on the first row, as the existing comment admits. That is a stale carry-over, not a real discount. I will reset dActPrice to the row's own mFDiscount at the top of the "取折扣" step, and keep the nonzero-mFPrice division as the override. A zero-priced line then keeps its own discount and does not leak state from the row before it. I could reset it to 1 instead, but that would throw away a discount the row already carries. The comment above the declaration needs updating to match.

In the split that creates the free line (mFSendForFlag = 1, mFPromType = -1), mFPriceFor is currently taken from drow2["mFPrice"]. mFAmountFor, three lines below, is mFActualPrice * vMFQty. Those two fields disagree about which price the split is "for", and the comment says SetLargessSomeUn restores from these fields. I will use mFActualPrice for both, and that restore path probably needs a look to confirm it reads them the same way. The free line also sets mFActualAmount to 0 and mFDisAmount to 0, while mFAmount is vMFQty * mFPrice. Amount minus actual amount should equal the discount, so mFDisAmount should be vMFQty * mFPrice.

A test should cover three things. First, a row with mFPrice = 0 that follows a discounted row ends up with its own mFDiscount. Second, a split gift line has mFPriceFor equal to mFActualPrice. Third, that same line has mFDisAmount equal to mFAmount.